Creating a GI device directly has two problems. A device with a model but no manufacturer makes the model-cleanup step throw. A device that is created this way is also not stored on its connection, so when the connection closes the close handler cannot find it. Separately, the device collection's indexer setter and Clear change the list without taking its lock, which lets them race with other writers.

In the TUD.GI branch, the code strips a repeated manufacturer prefix from the model whenever model is non-null. model.StartsWith(manufacturer) throws when manufacturer is null, and the comment already admits this. I'll require both to be non-null, so a missing manufacturer just leaves the model as it is. After the close handler is attached through XD and CreateGiDevice builds the device, nothing registers the device on the connection. The comment I'm adding says OnConnectionAdded stores the device on the connection. I'll assume the close handler looks the device up there, though that still needs a check. I'll do the same registration here through IServiceContainer.AddService rather than adding a second lookup path, so both creation routes leave the connection in the same state. The sibling mobile-device code gets the same two fixes.

In the collection, the indexer setter and Clear write to items directly. I'll wrap both in Monitor.Enter/Exit on SyncRoot inside try/finally. I'm assuming that is the lock the other mutators take, which still needs a look. The getter and Contains stay unlocked.

Tests should cover three things: a null manufacturer with a non-null model does not throw and keeps the model unchanged; a directly created device can be retrieved from its connection's services; and concurrent Clear and indexer writes do not corrupt the list.